Feeds cannot be fetched through a proxy that requires a user name and password. The connection settings let the user enter proxy credentials, but every request through such a proxy is refused with a proxy-authentication error, as if no credentials had been given. Users behind an authenticating proxy therefore get no feeds at all. The saved proxy user name and password should reach the proxy, including after a restart, so feeds load normally. Addresses on the local machine should still load as well. The existing startup test should cover all of this against a proxy that really demands authentication.

When a proxy is in use, the code that builds each request creates a new CredentialCache and adds `proxyCredentials` under Basic for a Uri made from `uri.Host + ":" + uri.Port`. That key is the feed's own host, not the proxy, and a bare "host:port" string is not a proper http URI, so the entry is probably never matched when the proxy sends its challenge. On top of that, the main form builds the NetworkCredential with a hard-coded domain of "domain", which has no place in a Basic login. Either problem alone would stop the proxy from seeing a valid Proxy-Authorization header.

The simplest fix is to give the credentials straight to `webProxySetting.Credentials` and build the NetworkCredential from only the user name and password. A credential set directly on the WebProxy is used for whatever challenge the proxy sends, so I don't have to work out which URI and scheme to key a cache on. Fixing the cache key instead would still tie the entry to one scheme and would still carry the stray domain.

The existing test only checks settings such as the timeout and the proxy address and points at a port where nothing listens, so it would never catch this. I want it to stand up a real listener on a random port that plays both roles. If the request's RawUrl is a bare path, the request came straight to it, so it serves the feed. If the RawUrl is a full URL, it came through the proxy, and it serves the feed only when Proxy-Authorization equals the Basic header for "reader:secret". Otherwise it answers 407 with a Proxy-Authenticate challenge. The saved configuration then carries that port, user name and password.

After startup the test should check that the timeout and the proxy address are applied, and that a feed from an outside host loads its title through the proxy. It should also load a feed from 127.0.0.1 on the same port, since local addresses are meant to bypass the proxy. That second fetch succeeds whether or not it bypasses, so it mainly shows local fetches still work. The finally block must close the listener and clear `XmlUtils.proxyCredentials` along with `useProxy`, so later tests don't inherit the login.